The SMS table adapter still uses the old enum names, SQLServer for the SQL Server database type and SMS for the SMS output type. Those members are being renamed to the .NET casing used elsewhere in the data access layer, MsSql and Sms, so this adapter has to follow or it will not build. SQL Server handling must not change: the Sms_ constraint prefix and the Description column upgrade still apply only there. Active-output lookups must still match the Kind values that existing rows hold. A few calls also carry a needless `this.` and should match the surrounding code.

This adapter builds parameterised insert, update and lookup commands for the SMS table. It also branches on the database type in two places. One branch picks an Sms_ prefix for constraint names on SQL Server, because there constraint names must be unique across the schema. The other widens Description to varchar(max), again only on SQL Server. Both test `databaseType == DatabaseType.SQLServer`. The active-output query filters on Kind. It fills that parameter by passing the SMS output type through CommonLibraryAseCommonLibraryOutputTypeConverter.OutputTypeToString, the same converter that writes ActiveOutput rows.

What drives this is the wider rename of those enum members to MsSql and Sms. The new table adapters for smartphones, social media accounts and SMS accounts are written against the renamed DatabaseType, so this adapter has to use the new names to build. The qualifier in front of the output type member is oddly named. I keep it as it is and change only the member, so the scope stays narrow. I also update the comment above that call to say OutputType.Sms, so it doesn't point at a name that no longer exists.

I am doing a straight rename, not adding an alias or a mapping from old names to new. Keeping SQLServer next to MsSql would leave two spellings in use and invite new code to pick the wrong one. The meaning of each comparison is unchanged: the SQL Server branch still runs for SQL Server and nothing else. In the same pass I drop the stray `this.` from the CreateParameter calls for CountryCode, LanguageCode and GroupId. The neighbouring calls already go without it, so this is purely for consistency. Parameter order stays the same. That matters because the comments note that some engines bind by position, so the key parameters must still come after the SET values.

The edge case I care about most is how Kind is turned into a string. If OutputTypeToString maps each member to a fixed string, renaming SMS to Sms changes nothing in the database. If it falls back to the enum's ToString, the value written from now on would become "Sms". Existing ActiveOutput rows probably hold "SMS", so the lookup would silently miss them. I need to read the converter before trusting the rename and make sure it keeps producing the stored value. The same check applies anywhere the database type is persisted or logged by name.

Other places still need a sweep. Every remaining reference to DatabaseType.SQLServer and to the old output type member across the DAL and its callers has to move. That likely includes sibling table adapters, the query builder and whatever sets up the connection from configuration. If the configured database type is parsed from a string, the parser needs a look too, so existing configuration files still resolve to MsSql.

Tests should pin down several things. On MsSql the constraint name gets the Sms_ prefix, and on other engines it gets none. The Description upgrade runs only for MsSql. The Kind parameter in the active-output query equals the string the writer stores for SMS outputs, ideally by inserting a row through the writer and reading it back through this lookup. I'd also keep a check that the insert and update commands bind their parameters in the same order as before, so engines that bind by position keep working.